Several identifiers around the system-wide update messaging are hard to read. These include the EDS method that broadcasts the datastore-reload notice, the enum of update message kinds, and similar names in the OAE, AUTH and TBAUtilities code. They should read plainly, for example as "system wide message" and "update messages". Log text and doc comments should match, so that code and logs can be searched and understood.

In this handler, the public method that broadcasts the reload notice has an unclear name, FireSystemWidsytaNor. Its catch block writes that same name into the error log. WndProc raises WindowMessageRecieved with values from an enum whose name is just as hard to read, enumEDSUpdatsytaNors, using MSG_TEST for the test message and MSG_SYSTEM_MESSAGE for the system message. The behaviour is fine. The problem is only readability and grep-ability. The doc comment says the method fires a notifier, so FireSystemWideMessage says what it does.

This is a pure rename, so I keep the logic, the message codes and the enum members as they are. The enum declaration, the WindowMessageDelegate signature, the datastore handler that switches on MSG_SYSTEM_MESSAGE, and every call site of FireSystemWideMessage have to move in the same step, or the build breaks. The same pattern appears in the OAE transaction handler, the AUTH start and end methods, PostNavUpdateMessage and WindowsSessionChangeMessages, including one doc comment. Any remaining callers probably need a project-wide search. The test is mostly a clean build. It should also check that a thrown exception logs "Exception Occured in FireSystemWideMessage(): " followed by the message, and that subscribers still receive MSG_SYSTEM_MESSAGE.